Several places in the data output code that call ResolveKeyword first set the keyword data type to a bare cast of zero to the KeywordDataType enum. This hides what the starting value means. A reader has to open the enum to learn which member zero is, if any. It also means that if the enum's numbering ever changes, these starting values quietly change with it. I want each of these to state its "no type yet" starting value by name, with keyword resolution behaving exactly as it does today.

Right now, every ResolveKeyword call site in this file declares a local KeywordDataType enKeywordDataType and sets it to (KeywordDataType)0 before passing it by ref. This happens in the iterator actor branch, the OBJECT actor branch, both branches that pass p_objParentActor, the error keyword path that fills objValueForThisErrorKeyword, the iterated object path, the plain value path, and the derived keyword parameter path near the bottom. None of these sites read the variable before the call. It is only a starting value for a ref argument. Because it is a ref parameter and not an out parameter, C# requires it to be definitely assigned, so some starting value has to exist.

The problem is readability and fragility, not behaviour. A literal cast of zero says nothing about intent. It also leans on whichever member happens to have the value zero, or on no member at all. The enum already has a member, KeywordDataType.NULL, that expresses "no data type determined yet". Naming it makes each call site say what it means. It also protects these sites if someone later reorders or renumbers the enum.

I could use default(KeywordDataType) instead. But that has the same problem as the cast: it still means "whatever zero is". Another idea is to make the parameter out in ResolveKeyword so callers need no starting value at all. That changes the method's signature and every caller, and the method may read the incoming value, which I would need to check. So the smallest honest fix is to replace the cast with the named member at each of the eight sites. I leave ResolveKeyword, objValue, and the surrounding control flow alone.

The edge case that matters is whether KeywordDataType.NULL really has the value zero. It probably does, given how these sites were written, but I still need to check the enum definition before relying on that. If NULL has some other value, this change alters what ResolveKeyword receives. That matters only if ResolveKeyword, or something it calls, branches on the incoming type before assigning it. I should read ResolveKeyword's handling of its ref argument to be sure. I should also search the rest of the project for other (KeywordDataType)0 casts, so the convention ends up consistent rather than mixed.

For testing, the goal is to show nothing changed. Tests should render templates that go through each path: iterator actors with a business object, OBJECT actors, non-collection actors under a parent, error keywords with a _CAUSEDBY reference, iterated collections, plain keyword values, and derived keyword parameters with and without an actor id. Each should produce the same output and the same enKeywordDataType after resolution as before. A small assertion that (int)KeywordDataType.NULL equals zero would also pin down the equivalence this change relies on.